The comment above the completion check in CameraActivateMover's viewport animation says the equality test only passes once float rounding lands exactly on the destination. That misleads readers into thinking the move might never finish or need reworking. The comment should describe when the check actually succeeds.

Each frame the update lerps the camera rect's position and size toward destViewport by Time.deltaTime * speed. It then calls Send() and clears playing once both vp - d and vs - ds compare equal to Vector2.zero. The current comment treats that as an exact float comparison. In Unity, though, Vector2's == operator is approximate: it counts vectors as equal when they are within 1e-5 of each other. So the check does not depend on rounding landing exactly on the target. It passes once the remaining gap shrinks below that tolerance.

Because each step covers a fixed fraction of the gap, the error falls off exponentially. For viewport gaps no bigger than 1, getting below 1e-5 at speed 5 should take roughly a couple of seconds. If Time.deltaTime * speed reaches 1, the lerp clamps and the check passes in one frame. Since the logic is already correct, I only fix the comment and leave the condition and the behaviour as they are. No test is needed.